Finishing an ending and going back to the title wipes every event flag, and that includes the achievement flags. On the next run, the ending's record screen (Recode/Point) forgets achievements already earned, such as getting the map, and the percentage falls back. Story progress should still reset after an ending, so FLG_GET_MAP must be cleared, but achievements should survive. The record should count achievements earned across all playthroughs, not just the current one.

Today InitFlgData calls save.event_flg_data.Clear(), and AllInit clears the same dictionary directly. Both paths drop every flag. Achievement progress lives in that dictionary as well, under each entry's flgName in achievement_data.list. So when an ending's top resets progress, the record for later endings loses it too. My fix is to have InitFlgData remove only the keys that no AchievementData entry claims. It iterates over a copy of the keys so removing entries is safe, and then it saves. AllInit should call InitFlgData instead of clearing on its own, so both resets follow the same rule. I'd rather use the achievement list than a hard-coded whitelist or a separate storage area, because the list already names each achievement's flag and any new achievement is covered without more work.

The existing ED1 test sets FLG_GET_MAP directly through Continue. That skips whatever sets the map achievement flag, probably FLG_ACHIEVEMENT_MAP, so the test needs to pick up the map through EVENT_GET_MAP and close the message first. After returning to SCENE_OP, it should still check that FLG_GET_MAP is false and that ClearCount is 1. It should then jump to SCENE_ED_4 through the debug list and assert that the record shows 70%. The record theory case needs to use FLG_ACHIEVEMENT_MAP rather than FLG_GET_MAP.

For the debug-list jump, I'm moving the List constant and the Row helper from AchievementDebugTests up into the GameTest base, so both test classes can use them.